The node types for OPC DA, OPC UA and network-driver channels go by different names in different parts of the code. One place says OPCChannel, another DAOpcChannel, and the same split exists for the UA and driver channels. The property page, creation, removal and editor code each use their own spelling for the same channel kinds. Nobody can easily tell whether these are the same node or different ones.

I want one consistent name per channel kind, used everywhere. Channel pages, removal and creation should keep behaving exactly as they do now.

In this file, the property-object switch handles three channel node types: OPCChannel, OPCUAChannel and NetDRVChannel. Each case selects from TpdbDevices by @ChannelID and sets captions. The NetDRV case leaves the property object type name unset, because a later branch picks it from BlobMode. Further down, the same three types decide whether the Browser and BrowserConfig columns are added. Those columns get empty defaults before SetRowChannelInfosFromSettingsFile fills the row. After that, the code branches per type. OPC DA adds ComputerName and OpcServerName, OPC UA adds its own set, and the driver channel adds Type and Device.

The trouble is naming, not logic. The removal and creation code refers to these kinds as DAOpcChannel, DAOpcUAChannel and DADrvChannel. The channel helper and the OPC UA save path use OPCUAChannel. This file uses OPCChannel and NetDRVChannel. The creation code builds nodes with DAOpcChannel, while this file switches on OPCChannel. Whether that is a real mismatch depends on how the enum members relate. If they are distinct values, a freshly created OPC DA node would fall through this switch. If they are aliases, the code only reads as though it would. Either way, a reader cannot trust it.

I'm settling on one name per kind: ChannelOPCDA, ChannelOPCUA and ChannelDRV. Every reference moves to those names, rather than adding another alias or extra case labels next to the old ones. If the old names share values, adding the new labels alongside them would produce duplicate case labels and not compile. Keeping the old names as aliases would also leave the confusion in place. The renamed members then have to replace the old ones in the NodeTypes enum itself. Every file that mentions the old names needs the same substitution, including the removal, creation, helper and save code. Other node types are being renamed in the same sweep, such as the group and definition nodes, so the enum change needs care.

One edge case I still need to look at is whether NodeTypes values are persisted or looked up by name anywhere. That could happen in settings files, serialized trees or string comparisons. A rename would silently break those places, while integer values would survive it. The channel-type mapping in the helper still returns DataAccessChannel and DAChannelDRV for OPC DA and driver channels. I need to check how those relate to the renamed members before assuming the switch here matches such nodes. The behaviour inside each branch should stay identical. That covers the queries, the captions, the order in which the Browser columns are added before the settings file is read, and the NetDRV type being chosen from BlobMode.

A test should create one channel of each kind through the normal creation path. It should then open its property page and check the columns: Browser and BrowserConfig for all three, ComputerName and OpcServerName for OPC DA, and Type and Device for the driver channel. Removing each channel should still take the channel-removal path. For OPC DA, the ProgID cleanup must still run. The existing group-variable tests should keep passing unchanged apart from the renamed types.